The UI tests can open the main window today, but they cannot act like a user in the order window. They cannot pick a security and open a new order for it, choose an order type, or find an order's row in the orders or archive grid. We need these steps so tests can place LIMIT and trailing-stop orders as a user would. They should then check that orders are listed, trail, fill and move to the archive.

The test helper module has the main-window helpers, such as fMainWindow, fOnUi and fWaitFor, and they end after that. Nothing drives frmNewOrder yet. The new order-window tests need three user steps. The first opens an order window for a named security: wait until its row in dgvSecurities shows a quote, make that row's ticker cell current, click tsbNewOrder and take the newest frmNewOrder. The second selects an order type in cmbOrderType by the item's pID, not by index or text, so a change in item order or wording doesn't break it. The third finds the row of a grid whose cell in a given column holds a text. I'll keep these in their own module beside MainWindow so the tests read as user actions.

Edge cases come from timing. The quote arrives asynchronously, so I wait for column 10 to be non-empty before clicking. Otherwise the window may open without a price, and the trailing-stop test reads lblLastPrice. The grid work and the click run on the UI thread through fOnUi. fChooseOrderType touches controls too, so callers must wrap it in fOnUi. fFindRow compares cell values as strings, so callers format numbers the way the grid shows them, and it returns Nothing when no row matches, which is what the tests assert on.